The combo-argument classes for device enumerations (IFC400 ER0_0_1, MFC400S ER2_0_2 and others) implement the standard combo-member contract from the Components library, `Components.Contract.IStandardComboMember<T>`. The HMI core's combo plumbing works with `HMI.Core.ContractGeneration.IStandardComboMember<T>`, so these device classes bind to a different contract than the one HMI core code uses. Every enumeration item and its typed argument should implement the HMI core contract instead. Generic selection screens should then read and write them through a single interface, and the device code should no longer need Components for this contract.

Right now each enumeration file declares two classes. The item class, `MassFlowSimulationValid_FormatInfo_Item<T>`, implements `ComponentsGC.Contract.IStandardComboMember<T>` and gives explicit implementations of `Value`, `Name`, `Help` and `ExtraInformation`. The typed argument, `MassFlowSimulationValid_FormatInfo_ItemTypedArgument<T>`, derives from `HMI.Core.ComboTypedArgument<T, Item<T>>`. It also implements `HMI.Core.IComboTypedArgument<T, ComponentsGC.Contract.IStandardComboMember<T>>` explicitly through `ValueAsCombo` and `AllValues`. The `Help` getter already calls `HMI.Core.ContractGeneration.EnumFieldConverter<ITextResource>`, so these files depend on the ContractGeneration namespace already. Only the combo-member contract itself still comes from Components.

The fix is to switch that contract to `HMI.Core.ContractGeneration.IStandardComboMember<T>` wherever it appears in these files. That covers the item's base interface, each of the four explicit member qualifiers, the type argument of `IComboTypedArgument` in the class header, and the type argument in both explicit `ValueAsCombo` and `AllValues` declarations. In C#, an explicit implementation has to name the same interface the class declares, so all of these must change together or the file will not compile. The getter bodies should stay as they are, because they only convert and return fields.

I could add a `using` alias so the old short name resolves to the new type. I am choosing full qualification instead. The files already spell out `HMI.Core...` throughout, and an alias would hide which contract each member actually implements. For the same reason I will drop the `using HMI = HMI;` line. It aliases a namespace to its own name, so it adds nothing, and every `HMI.` prefix still resolves without it. I will keep `using ComponentsGC = Components;` for now, because other code in the file may still use that alias. Whether it is still needed can be checked separately.

The MFC400S files are written a little differently. They use `Components.Contract.IStandardComboMember<T>` with no alias, and they refer to `IComboTypedArgument` unqualified, probably through a using directive. They get the same change, and I will leave their existing qualification style alone. I need to cover the other generated enumeration files too, plus any other place that implements or consumes `Components.Contract.IStandardComboMember<T>`. If a screen still casts to the Components interface, it will stop finding these items once the switch is made. The Components version of the interface may still be needed elsewhere, so whether to keep it needs a look first.

One edge case is whether the HMI core interface has exactly the same members as the Components one: `Value` of type T, `Name` and `Help` as `ITextResource`, and `ExtraInformation` as a string. These classes implement them explicitly, so any difference in members or signatures will show up as a compile error. The `Image` member mentioned in one MFC400S comment should also be checked against the new interface. A second edge case is that the `ValueAsCombo` and `AllValues` casts must now produce the HMI core interface. The item classes implement it after the switch, so the implicit conversions still hold.

A test should build a typed argument over a few items and cast it to `HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. It should then check that `AllValues` returns every item and that `ValueAsCombo` reflects the current argument value. A second check should read `Value`, `Name`, `Help` and `ExtraInformation` through the new interface and confirm they match what the items report directly.